Throughout the LineArrayPlugin, theme colours are looked up through a method called `xlpg`, and 2D point coordinates are read as `ppnl` and `ppnm`. These names say nothing about their purpose, so the drawing code is hard to read and review. Callers should use clear names for the colour lookup and for the X and Y coordinates.

Today `UpdateColors` fetches `Arrow_BackgroundColor` and `Arrow_OutlineColor` with `themeManager.xlpg`. `UpdatePosition` builds the bottom-right corner from `siwj.ppnl` and `siwk.ppnm`. Judging by how the other call sites use them in subtraction and `Atan2`, `ppnl` is probably the horizontal component and `ppnm` the vertical one. The colour lookup and the `Point2D` members are probably being renamed to `GetColor`, `X` and `Y` across the project. This file has to follow so it still compiles and reads the same way as the rest.

It is a rename only, and behaviour must not change. The colour keys stay exactly as they are, and the bottom-right corner still pairs the x of `siwj` with the y of `siwk`, as its comment says. I'm leaving other unclear names such as `qvgd.chsv.dqde`, `siwj` and `siwk` alone for now. The main check is a clean build with no remaining references to the old names. An existing rendering test, if one exists, should produce the same corner position and colours as before.